Selling an item the client added to the bag itself wipes out every other client-added item too, because all of them carry dbid 0. Selling one of two such pieces should leave the other in the bag, so the local bag matches what the player actually still owns.

In the ItemSell case, each sold item is currently handled by calling RemoveAll on m_bagItemList.items for every entry whose dbid equals the sold item's dbid. That works for items the server assigned an id to. Items the client adds on its own, for example pieces obtained through Exchange, all have dbid 0. Selling one of them therefore matches every dbid-0 entry and drops them all, including ones of other base ids.

I want each sold item to take exactly one row out of the bag. So I'll Find the first entry that matches on both dbid and baseID and Remove only that entry. Matching on baseID too keeps a dbid-0 sale from taking a different kind of piece. If nothing matches, Find returns null and Remove(null) probably just does nothing, which is fine. The test should exchange for two 101003 pieces, sell one, and check that the bag still holds 101001 and one 101003.